A halter's front piece is drawn with no armhole. The screens give a halter only one front styleline choice, "no styleline" (FDarts 0), and the armhole code draws an arc only for values 1, 2 and 3. So every halter front comes out without its armhole. It should have one, started at the underarm.

In modSheathHalters, after FArmDepth is located and nudged out by 0.5, a Select Case on udtStyle.FDarts draws the armhole. Values 1 and 2 start the arc at the underarm: dpP1 sits 0.25 out and 0.1 up from FArmDepth, and AddArcBP runs through it to ShoulderPt. Value 3 starts the arc at the top of the side dart. Any other value draws nothing. A halter can only have FDarts 0, so its armhole is never drawn. The fix is to treat 0 like 1 and 2, since with no styleline the arc should begin at the underarm. I'll also update the comment above the Select so it says why 0 is listed. Value 3 and the empty default stay as they are.

The test should open a halter with optFNeck4 and optBDarts0, once as a dress (optStyle16) and once as garment 3 (optStyle7 with optBodLength0). It should check that each front piece is whole, armhole included, and that its lines land on the expected layers.